The squared distance to the attacker in the damage handler is stored in a local named `_sqrDistanec`. The name is misspelled and uses the underscore prefix this file gives to fields, so it reads like a member variable. I want it renamed to say plainly what it holds, with no change in behaviour. This is part of a wider pass replacing unclear names and magic values in the single-player code.

Right now the damage handler casts the vector from `_myTransform` to `damageSource` down to a `Vector2`, truncates its `sqrMagnitude` to an int, and stores it before the null check. The comment there explains why: a null `damageSource` should fail at that point instead of being skipped. The value is used only once afterwards, where it is compared against `MAX_MAINTARGET2_SQRMAGNITUDE` while deciding whether an idle character adopts the attacker as `_mainTarget2`. The underscore prefix is the problem. In this file `_myTransform`, `_mainTarget2` and `_superviser` are all fields, so `_sqrDistanec` looks like state that lives on the object, and the typo makes it harder to search for.

I'll call it `sqrMagnitude`, which matches the property it comes from and the naming of the threshold constant. It's a pure rename. I'll keep the statement where it is, along with the int cast and the strict less-than comparison, so the early failure on a null source and the range check behave exactly as they do now. The usage right below is the only other place I need to update. No test should change. A quick play check that idle characters still retarget when a MagicalGirl hits them from close range is enough.